The Aldalix manager test suite has a test that pins an exact field-width clamp: 5e-4 m at 5 mm working distance and 10 kV. That number probably reflects the simulated instrument more than the manager's own behaviour. We want this test gone, as part of a wider trim of over-specific tests, so the suite checks only what the manager promises.

Today the test sets working distance to 0.005 and high tension to 10000, then asks for an HFW of 2e-3. It asserts that both CurrentHfwLimits.Max and the resulting Hfw.Meters equal 5e-4 to 12 digits. The manager does not work out that ceiling itself. It is probably whatever the simulated instrument reports for that working distance and tension. So the test ties the manager suite to one model's formula, and any retuning of the simulation would break it without the manager being wrong.

I could loosen it to check only that Hfw stays at or under CurrentHfwLimits.Max. But the same cleanup is dropping other narrow checks elsewhere: a serializer round-trip test with its now-unused usings, and a Length/Angle Empty equality assert. So I will simply delete the test. The Simulation helper and the neighbouring tests do not depend on it. I still need to check whether any other test covers SetHfw respecting the reported limits.